The host scene set-up builds the geo-model context menus, the grid menus and the rest of the prefabs, but it does not build the room windows. The window a file opens in, the content containers for images, videos and the other kinds, and the windows' context menus are not made. So a room cannot open a file of the project in a window when run in the host. The wanted outcome is that window prefabs, content containers and window menus exist and can be found where the window-making code loads them.

Right now `GeoModelMenu<T>` does all of a menu's basic set-up inline. It makes a node under `s_placeholders`, adds the menu component, and wires `m_selectionNameText` to a "Title" widget and `m_closeButton` to a "Close" button. It then fills the references with a `UIAuraMenuConnection` and a `CanvasGroup`. After that it adds the geo-model parts: `GeoModelItemInfo`, the toggles and the time-step bar. The bar's references take the title's transform.

The window menus need the same base: a titled menu on the aura with a close button. They are not geo-model items, though, so `GeoModelMenu` cannot take them, since it is constrained to `ContextMenuHead_GeoModelItem`. I'll lift the base part into a generic `Menu<T>` constrained only to `ContextMenuHead`, and have `GeoModelMenu` call it.

That moves the local `title` out of scope. I'll look it up again with `root.transform.Find("Title")`. The bar only ever used `title.transform`, so a Transform is what it needs anyway. `Widget` probably creates the child named "Title", so `Find` should return it. I still need to check that `Widget` names the child exactly that.

At the end of the grid set-up, after `prefabs.Grid3DPrefab` is assigned, I'll call a new `Windows(prefabs)` that lives in another partial file of `Scenes`. It builds the `HoloWindow` prefab and the containers and registers them under "Windows/…" for `Resources.Load`. It also builds the windows' context menus, such as one for the new `ContextMenuHead_HoloWindow`, through `Menu<T>`.

A test should pin down two things. First, geo-model menus still get their title text, close button and the bar's title transform wired. Second, after set-up, `Resources.Load("Windows/HoloWindow")` and each kind's container load.